The treasure hunter's 25 gold reward is built as its own gold item, separate from the gold used as money in trade and the shop. Every place that pays or counts gold should share one gold item, so the reward stacks with and counts as the player's money.

Today the quest builder makes its own "Gold" object through a local Gold(holder) helper. It has its own Item with id GoldID, title "Gold", an empty flare text, a blank 1x1 icon, no child save data and a max stack of 1000. The trade builder makes yet another through Plain(...). So there are two gold prefabs with the same id, and the quest one sets no price. Duplicates like this can drift apart and probably confuse whatever resolves item prefabs for saving.

The item builder now makes a single gold item and exposes it as GameItems.goldPrefab, and the trade code is switching to it as well. Here I point the reward's ItemCount at GameItems.goldPrefab and delete the Gold helper. One thing needs checking: GameItems.Build must run before this quest is built, or the prefab will still be null when the reward is assigned. A test should show that after the "ChestFound" reward the player's Inventory.money goes up by 25, and that it stacks with gold bought or earned through trade.